Running a Python script from the app can hang forever when the script writes a lot to stderr, for example with verbose output. The app then waits on the script and the script waits on the app. Script runs such as K_Means should always finish and return the combined stdout and stderr text, however much goes to stderr.

Each helper that launches Python redirects both stdout and stderr, calls StandardOutput.ReadToEnd, and only then calls StandardError.ReadToEnd. While the first read runs, nobody drains stderr. Once the stderr pipe buffer fills, the child blocks on its write and never closes stdout, so our read never returns. The existing comment describes exactly this. Three methods in this file use the pattern, and another file that shows the result in a MessageBox does too, so all of them need the same fix.

The smallest fix is to start StandardError.ReadToEndAsync before the synchronous stdout read and then append its Result afterwards. This keeps the returned text in the same order, stdout followed by stderr, and leaves exit codes unchecked as before. I could use event-based BeginErrorReadLine, but that adds handlers and line reassembly for no gain. Blocking on .Result is fine here because these helpers are already synchronous. The comment has to be updated to match. A test should run K_Means with PYTHONVERBOSE set, which floods stderr, and check that it finishes within a timeout and writes the expected output rows.